The overview form's lower plot area is wired to a decorator from the user-controls namespace. It should use a decorator that can host any lower view (pyrogram, histogram or another decorator) and pass view calls on to it. That way views can be swapped or wrapped, for example with a close button.

The designer code for this form creates pyroPlotViewDecorator1 as a PririRa.Gui.UserControls.PyroPlotViewDecorator. The overviews need to talk to the lower plot through one common shape: PyroPlot, Locked, ZoomOutMenuItemEnable, SetController, Redraw and ZoomOutToStart. That shape lives in ComponentInterface in PririRa.Gui.Base. The new PririRa.Gui.Base.PyroPlotViewDecorator derives from it and forwards each call to whatever SetViewComponent was given. With no component set, it returns null or false and the calls do nothing. So I only repoint the field creation to the Base type. The rest of the designer wiring should carry over, but its field declaration probably needs the same type change.

Other code that still references the UserControls decorator, or casts to it, needs a look. So do the Sellezo.PyroSmart namespaces that are being renamed to PririRa alongside this.

A test should check three things. Setting a view component docks it to fill and forwards Redraw and Locked. Replacing the component removes the old control. Calls made with no component set do not throw.